When a download connection drops before the full file has arrived, the downloader reports it as finished ("下载完成"). The truncated file then stays on disk as if it were complete. A cut connection should behave like an unreachable server and end in errorWithRetry, so the update can be fetched again instead of installing a partial file.

In the download library, the receive loop reads until the stream ends and reports progress as it goes. When the loop exits it unconditionally reports DStatus.done. A server that announces a ContentLength and then closes early ends the stream cleanly, so nothing throws and the partial file is treated as complete. The fix is to compare current against fullSize after the loop. If fewer bytes arrived, throw an IOException ("连接已断开，文件未下载完整"). I am assuming the existing error handling already turns an IOException into errorWithRetry, because that is what a closed port produces, but that path still needs a look. I prefer this to adding a separate status, since it reuses the retry path. One edge case: if fullSize is unknown or smaller than current, the check must not fire.

The test should pin down both failure modes under one name. The first is the existing closed-port case. The second uses a raw TcpListener on a loopback port. It reads the request, sends headers claiming Content-Length: 100000, sends only 5000 bytes, and then closes. The last status seen must be errorWithRetry. Stopping the listener afterwards keeps the port from lingering.